The J08 tests cover washing a hero's abilities, but nothing checks that tapping a learnable ability on the ability panel brings up the learn prompt. Without that check, a panel that leaves the tap dead, or throws, can ship unnoticed. Add a test showing that a hero with ability points who taps an unlearned ability is asked whether to learn it, and that no exceptions are raised.

The scene setup adds a HeroAbility to Black_Ability and an Ability_Button to each Ability1..3 under Panel_Equip, with AbilityID set to the level. Right now Black_Ability probably starts active. That means those buttons wake before any hero's abilities are opened, and a tap may not run the same path a player would hit. I'm making the panel start closed (SetActive(false)) so its buttons only wake when fn_OpenAbilityPanel_byHero opens it. I'd rather do that than make the test poke the button state directly. Whether Ability_Button actually depends on waking at open time still needs checking in that class.

The test opens the hero screen and records Debug.ExceptionCount. It pushes onUpdateHeroInfo for hero 2 with empty Abilities and AbilityPoint 3, so the hero has points and nothing learned. It opens the panel by hero, waits 0.5, and clicks Ability1. It should pin two things: Black_AddAbility shows the IDS_ABILITY_FrameContend text, and the exception count does not change. The wait matters because the panel may open over time.